The purchases screens need a way to choose a supplier, and today there is none. The shared lookup dialog can find a customer by name or list a card's transactions, but it cannot list suppliers. Recording a new purchase needs the supplier picked from a list with its details, and searching past purchases needs a supplier to filter by. Users should get the same lookup window they already know, showing active suppliers with a name search, and the details of the chosen supplier should come back to the screen that opened it.

frmCatalogo branches on formulario_origen in three places. On load it sets up the dialog's title and controls. Buscar fills dgvDatos. The accept handler copies the chosen row into shared variables and hits Exit Sub for any origin it does not know. Its only modes are "NombreCliente" and "DetalleTransacciones". The new purchase controls, usrNuevaCompra and usrCompras, open it with "Proveedores" and then read intProveedor, and usrNuevaCompra also reads strProveedor and strRFCProveedor. Because of that, I add a third case to each of the three branches rather than building a separate supplier form. The callers already depend on this dialog and on the global variables it sets.

On load, the supplier case sets the title and hides the date pickers, since they only matter for transactions. It also hides cmdImprimir and runs Buscar once so the list shows at once. It resets intProveedor to 0 first. A caller then sees 0 when the user closes the dialog without choosing, and both controls treat 0 as an empty supplier. Buscar calls BuscaProveedores(0, txtBuscar.Text, ""), which I expect covers every zone, and binds dtProveedores. I still need to check that BuscaProveedores exists with that signature, that it returns only active suppliers, and that it names its columns intProveedor, strProveedor, strRFC and so on. On accept I copy the supplier number, name and RFC, plus the address, interior and exterior numbers, colonia, municipio, state and both phone numbers, into their globals. Those globals have to be declared where the other shared variables live.

A test opens the dialog from the new-purchase screen and checks that dgvDatos lists the active supplier numbers. It picks the second row and checks that the supplier box shows the name followed by the RFC. It also checks that the new purchase then shows up in the purchase query.